The automation pipe name gets a random GUID every time a process loads the class, so separate processes never end up on the same pipe name. Also, the "is Unity already running" check in LaunchUnity counts a Unity client started by any user on the machine. So in a multi-user session, the current user's client is never started. Both need fixing: the pipe name must be predictable across processes, and only the current user's client should count.

Today PIPE_NAME is built from a fixed prefix plus Guid.NewGuid(). It is a static readonly field, so each process that loads PresentationServices gets a different value, and the name never changes within that process. GetPipeName adds a session suffix, but the base differs anyway, so two processes can't agree on an endpoint. I'm dropping the GUID and keeping just the fixed prefix. GetPipeName still adds the session suffix, which should keep different sessions apart. I'm not adding a config setting, because every process needs to compute the same name without any coordination. The doc comment also needs to match the new behaviour.

IsUnityRunning currently returns true if Process.GetProcessesByName finds any match at all. The file already has IsCurrentUserProcess(int, WindowsIdentity), so I'll loop over the matches and return true only for a process owned by WindowsIdentity.GetCurrent(). If that helper can throw for processes it can't query, such as other users' processes, that behaviour still needs a look. The comment in LaunchUnity has to describe the owner check. A test should pin two things: the pipe name is identical across loads, and a same-named process owned by another user does not stop LaunchUnity from starting a new client.